Bombable doors are opened or left shut based only on which tile an explosion lands on, so a bomb that goes off between tiles can open a door its blast never touches, or miss one it does. The door check should follow the blast's real position and area.

Right now `Room.CheckBombables` takes a `Point` tile and asks each locked bombable `Door` whether `IsInExplosion` holds. That test compares integer tile coordinates and accepts a difference up to `Constants.Bomb.ExplosionSizeX / 2f` (and the Y equivalent), inclusive. Any sub-tile offset of the blast is lost before the check runs. I will pass a `Vector2` centre through instead. The door will test whether a box of the explosion size, centred there, overlaps its own unit tile. The door already stores `tileCenter`, so the stored `tilePosition` field becomes unused and can go. The overlap condition is a strict `<` against `(size + 1) / 2` on each axis, so a blast whose edge only touches the tile's edge does not count.

Every caller of `CheckBombables` now has to supply the explosion's world position rather than a tile, and I still need to find and update them. For blasts centred exactly on a tile centre, the new test accepts the same integer offsets as the old one for both odd and even sizes, so behaviour there should not change. Tests should pin down three cases: a blast centred on a tile, a blast offset by half a tile that newly reaches or drops a door, and a blast whose edge exactly touches the door tile, which must be excluded.